The handle helpers in Module1 that reset or assign the lighting tools, landscape edit and foliage edit windows take their incoming window as a parameter named `_new_ptr` or `_right`. These names are unclear. They read like leftovers of C++ smart-pointer plumbing and say nothing about what is passed in. A reader has to work out from the type that the parameter is the window being installed. Each of these parameters should have a plain descriptive name, and the same name across all six helpers. Callers pass these arguments by position, so behaviour must stay exactly the same.

I am looking at six helpers in Module1: the Reset and Assign pairs for LightingToolsWindowHandle, LandscapeEditWindowHandle and FoliageEditWindowHandle. Each one takes a pointer to an auto-handle struct and a managed window. It compares the window currently held in `m_handle` with the incoming one using `object.ReferenceEquals`. If they differ and the current one is not null, it disposes the current one through IDisposable. Then it calls the matching Root_Assign to retarget the handle. The Assign variants also return the auto-handle so calls can be chained the way an `operator=` chains. Passing null disposes the old window and clears the handle. Passing the instance already held does nothing.

The logic is fine. What is wrong is that the second parameter is `_new_ptr` in the Reset helpers and `_right` in the Assign helpers. Neither name tells a reader what the argument is. "ptr" is misleading here, because the argument is a managed reference and not a pointer. The split between two names also suggests a difference between Reset and Assign that does not exist in how the argument is used. The doc comments on Reset already talk about "the new window" and "retargeting", so the code and its comments currently disagree.

I will name the parameter `window` in all six helpers. It describes the argument without encoding whether it is "new" or the "right-hand side", and it fits all three window types. I considered longer names such as `newWindow` or type-specific ones such as `lightingToolsWindow`. The type already carries the specific kind, and a single short name keeps the six bodies visibly parallel. That helps, because they are near copies of each other, and any drift between them should stand out. I am not going to fold the six copies into one generic helper. That would touch the Root_Get and Root_Assign families and the handle struct types, and would go well beyond a naming cleanup.

The other uses inside each body must change with the parameter: the `ReferenceEquals` comparison and the final Root_Assign call. The dispose branch only reads the current root, so it stays as is. Signatures, return types and control flow do not change, and the existing comments stay valid. Callers pass the argument by position, so they should be unaffected. Still, I want a quick search for named-argument calls such as `_right:` or `_new_ptr:` before calling it done. The same cleanup is going on in the enumerator handle classes and the MassiveLodsPage root helpers, where `_ptr` and `_right` become `enumerator` and `page`. This change keeps Module1's window handles consistent with those.

For edge cases, nothing changes in behaviour. Null still disposes and clears. Passing the identical instance is still a no-op and does not dispose it. Disposal still happens before assignment, so the handle never points at a new window while the old one is still live in it. A window type that does not implement IDisposable is still only reassigned.

Tests only need to confirm that semantics are kept. Reset or Assign with a different window disposes the old one exactly once and then holds the new one. With the same instance, the window is not disposed and stays held. With null, the old window is disposed and the handle is cleared. Assign also returns the same auto-handle pointer it was given. If such tests already exist, a clean compile and a passing run is the main check here.